In the データ複写 dialog, pasting clipboard text that is only one character long is not handled like other unknown data. It should be refused with the usual "「背景」,「入力」以外のデータです。" message, and the dialog should still accept the next 貼り付け.

The 貼り付けB handler in the データ複写 form probably decides whether clipboard text is 背景 or 入力 data by looking at its leading characters. A one-character string is a short-input edge case that this check may not expect, for example by reading past the end or ending up in a state that blocks later pastes. I still need to look at the exact check to confirm which of these happens. I want the fix to follow the existing path: text too short to be recognised should fall through to the same "neither 背景 nor 入力" refusal. That is better than adding a separate message or ignoring the paste without telling the user. Empty or two-character text near the same bound should be checked too.

The test opens the dialog through データ複写TSMI_Click and puts "a" on the clipboard. It queues two OK answers through 起動.応答, then clicks 貼り付けB twice. It asserts that exactly two identical refusal messages were recorded, in order. This shows the first paste is refused cleanly and the second click is still processed rather than lost.